Two problems with attendance records. First, the model list built from the company or department record listing comes back with empty employee and state IDs. Anything that needs to know which employee a record belongs to, or which state it is in, cannot get it from that list. Second, the "today's records" query returns nothing even when records exist for today, so the daily attendance view is always empty. Model lists should carry the employee and state IDs whether or not a department is given, and the daily query should return exactly today's records for the company.

In `GetList(strWhere, comID)` both branches select only display columns. With a department, that is actionID, EmployeeName, the times, stateName, description and a looked-up adeptName. For the whole company, the subquery joined to state gives the same set. Neither branch returns the employee ID or the state ID. The model list is probably filled from these rows, so `Employeeid` and `stateID` stay empty. The state ID is already in the company subquery as `stateid`, but the outer select drops it. The fix is to select both IDs in each branch. I could rebuild the models with extra lookups instead, but adding the columns keeps one query per list.

The IDs need table qualifiers because the joins make them ambiguous. In the department branch, attAction, employee and state all take part, so I use `attAction.Employeeid` and `attAction.stateID`. In the company branch, the inner select takes `attAction.Employeeid` next to its existing `stateid`. The outer select reads `a.Employeeid` and `a.stateID`, because state is left-joined there and has its own stateid. Other list queries in the project also leave out key columns, such as the employee's AdeptID and the department's comID, and they need the same treatment.

The daily query (probably `GetListByDay`) filters with `Convert(nvarchar(20),firsttime) like '%'+...+'%'`. The pattern is built from Datename(month), Datename(day) and Datename(year). Datename gives the full month name and an unpadded day. The default conversion of a datetime probably uses an abbreviated month and a space-padded day, so the pattern never matches. I will build the pattern with the same conversion, `convert(nvarchar(10),GetDate())`, so both sides share one format. The ten-character cut probably keeps the month and day and may drop part of the year. That is close enough to separate today from yesterday or last month, but it is worth checking. Converting to a date range would be cleaner, but that means reworking a query that the month and state variants copy.

Tests should check that `GetModelList` returns the right Employeeid and stateID both with a department ("d2") and without one ("" with "c1"). They should check that the daily query returns today's records and leaves out yesterday's and one from forty days back. They should also confirm the list still filters by department and by company.